Deleting a cash (Nakit) income or expense record is currently allowed even when its date falls on or before a cash register's closed day-end. That silently changes the cash balance of a closed period. Such deletions should be refused, with a clear message saying whether it was a cash income or a cash expense.

Right now the delete path loads the old GelirGider row, deletes it, logs it and cleans up the photo. It never checks the cash register's day-end (gün sonu) state. A cash record dated inside an already-closed period can therefore disappear and shift the totals that were locked in. KasaServisi already has GunSonuOncesiOlamaz, which takes the connection, the transaction, a kasa id, a date and a label. Calling it before the DELETE keeps the check inside the same transaction, so a refusal rolls everything back. The call should run only when eski.OdemeTipi is Nakit, because other payment types don't touch the cash register.

The GelirGider model as loaded probably doesn't carry KasaId. Rather than change the model, I read it with a scalar query and use COALESCE(KasaId,0) so a null comes through as 0. How GunSonuOncesiOlamaz treats kasa id 0 still needs a look. The label comes from eski.Tur: "Nakit gelir" or "Nakit gider". The update path probably deserves the same guard. Tests should pin three things: deleting a cash record dated before day-end throws and leaves the row in place, a later-dated one deletes, and a non-cash record is never blocked.